The mapping tab's view model doesn't line up with the current service-model enums. It asks the extensions manager for transformation adapters, where the other rule editors ask for value-generation-rule adapters, and it matches on an old "by rule" rule type. The goal is for it to compile and offer the same extension rules as the other editors.

In this view model, the rules-cache filler adds one extension rule per adapter on both the source and target sides. It gets those adapters by calling `GetExtensionAdapters(ExtensionTargets.Transformation)`. Further down, a switch builds an `AttributeRuleData` under `case ValueGenerationRuleType.ByRule`. The other editors in this change are moving to `ExtensionTargets.ValueGenerationRule` and `ValueGenerationRuleType.Rule`. The workflow-tab editors are moving off `AttributeRule`, and the condition editor is moving off `FilterConditions`. The enums have probably been reshaped so that there is one target for every rule-generation extension. This file still uses the old names, so it either fails to build or queries a target that no adapter registers under.

The change is small. The adapter lookup should use `ValueGenerationRule`, which matches what the sibling editors now use. The switch case should be renamed to `Rule`. The case body stays the same, and I won't restructure the cache-building. The source comment still describes the adapters as "transformation adapters", so it needs rewording. Other cases in this switch may also use renamed members, such as `Attribute` or `None`, and those still need a look. A useful test would register a `ValueGenerationRule` adapter and check that one extension entry appears on each side, after the two built-in entries. It should also check that a `Rule`-type rule produces an `AttributeRuleData`.